The app cannot be started anywhere but a phone or emulator, so there is no quick way to drive it from tests or try-out scripts on a desktop. When it starts without the usual platform setup, the first navigation assumes a navigation page already exists and that Sitecore content is loaded, and some calls to the Forms dependency service no longer resolve cleanly. The app should start in such a host, show its first page as the main page, and then navigate normally, so its flows can be exercised and observed without a device.

Today `NavigateToDefaultPageAsync` only forwards the page to `navigationService.NavigateToAsync`. That works when something has already given `navigationService` a navigation page and loaded `SitecoreContent`. When the app starts in a bare host, neither is true. Nothing sets `MainPage`, so the first page never appears. Pages that read the Sitecore content would also find it missing.

I want the first navigation to bootstrap itself. It logs the target through `Telemetry.Debug`, using `?.` because the page can be null. If `SitecoreContent` is null, it loads the storm-based content through `Locator.SitecoreContentService` and then fetches the content from `Locator.AppManager`. If `navigationService.NavigationPage` is null, it wraps the page in a `CustomNavigationView` and initializes both `navigationService` and `dialogService` with it. It then makes that view the `MainPage`, sets the bar text colour to white, and returns without pushing. Every later call goes through `NavigateToAsync` as before. I prefer this to requiring callers to set up the navigation page first, because a host then only needs to set up the platform, create `App` and watch `MainPage` change. A host that prints each page it shows relies on exactly that.

The bare `DependencyService` references become `Xamarin.Forms.DependencyService`. The project now has its own dependency-related names, such as the `DALSALIN.Mobile.Services.Dependency` namespace, so the short name is probably ambiguous or shadowed inside `DALSALIN.Mobile`. Full qualification removes the doubt. The same qualification has to go into the view models and the other classes that call `GetAppVersion` or `AreNotificationsEnabled`. I also drop the `[XamlFilePath("App.xaml")]` attribute from `App`. It probably gets in the way of building this class outside the usual XAML pipeline, and nothing at runtime seems to need it, though that still needs a check. Because `IDevicePlatform` is resolved right after the data store is registered, the host must register its own `IDevicePlatform` before `App` is constructed.

A test should start the app in the host and check three things. The first navigation sets `MainPage` to a navigation view whose root is the requested page. `SitecoreContent` is populated afterwards. A second navigation pushes a page instead of replacing `MainPage`. A null page key should not make the logging line throw.